When fetching hospital visits by health-record IDs, a failure while reading or mapping the data is swallowed and reported as a successful empty result. Callers cannot tell a real error from "no visits". Such failures should come back as an unsuccessful response.

Right now GetDotVaoVienByHSSKID catches any exception, logs it with ExceptionExtend.LogError and returns null. The endpoint that calls it then builds an Output with Success true and Data null. So a broken read or mapping looks exactly like a patient with no visits. The caller's method already has an outer catch that returns "Lỗi phát sinh" with Success false. The simplest fix is to keep the logging in the helper and rethrow with a bare throw, so the stack trace survives, and let that outer catch report the error. A sentinel value or a status flag from the helper would add another path to handle, and the error path already exists. Null then only means no visits, and both comments should say so.

Once real failures reach the outer catch, the full exception object would go into Output.Error. It probably holds inner exceptions and stack details that may not serialize cleanly. I'll wrap only the message in a new Exception. A test should force the helper to throw and check that Success is false and Error carries the message. It should also check that records with no visits still return Success true with null Data.